The comment above the recalculation calls in this method names the passes "TBQM" and "Plan". Those names are nowhere in the code it describes, which calls ZJBB_DoRecal with EnumYSMode.重新运算 and then EnumYSMode.仅确认期初修改 twice. The comment should use the real mode names so readers can match it to the calls.

Right after impOS.CommitChanges(), the method reads ISSBNCQM into SNCQMbz. It then calls ZPUtilsaudBBCal.ZJBB_DoRecal three times: once with EnumYSMode.重新运算, then twice in a row with EnumYSMode.仅确认期初修改, always with false as the last argument. The comment above them describes that order correctly but calls the passes "TBQM" and "Plan". Neither is an enum member or appears anywhere near here, so a reader has to guess which call is which. The related files have the same problem with their "YYZB2", "ZBYS" and "未审/被审" comments, so these sites probably all need the same correction.

I will only rewrite the comment, putting in 仅确认期初修改 and 重新运算 taken directly from the enum. I'm not going to rename the enum or touch the calls. The duplicate 仅确认期初修改 call stays as it is because the comment documents it and is not a place to question it. Nothing about runtime behaviour changes, so there is nothing new to test. It's enough to check that the comment matches the order of the calls.